The parameter on `DocumentFillerService.FillPDFAndSave` that decides whether the output directory may be opened after processing has a confusing name, `askToOpenRemovedStrikeThrough`. It says nothing about what it controls, which misleads callers. Its name should plainly say what it does. Behaviour stays the same.

Today `FillPDFAndSave` takes a boolean `askToOpenRemovedStrikeThrough`, defaulting to true. After the work it is checked together with `IniConfiguration.Instance.OpenOutputDirectoryAfterProcessEnd`, and if both are true it calls `PlatformHelper.TryOpenFileOrUrl(configuration.OutputPath)`. Nothing about strike-through is involved, so the name is unclear and invites misuse. I'll rename it to `mayOpenOutputDirectory`. The word "may" matters because the INI setting still has the final say. The parameter only permits opening; it does not force it. The default and the condition stay exactly as they are.

Because the parameter is optional and positional use is unlikely, the risk lies with callers that pass it by name. `DefaultPdfPreviewService` passes `askToOpenRemovedStrikeThrough: false`, so that named argument must change. While there, I'll rename its `previewRuntimeDataContainer` local to `previewConfiguration` for clarity. Any other callers still need a search. A test only needs to confirm that the preview path does not open the directory, and a build will catch any named arguments that were missed.